The Facebook and Flickr upload tests each carry their own copy of the same scaffolding. Each one starts a local HTTP listener on a free loopback port, runs a thread that records and answers requests, and wires the shared upload task factory together with mocks for status, processing, noise correction and network. The copies have already started to drift, and any fix has to be made twice. The scaffolding should live in one shared place that both plug-ins' tests use. The Facebook tests must keep their current behaviour and their current request format.

Right now the Facebook upload test class owns an HttpListener. Its constructor finds a free port by starting a TcpListener on loopback port 0, reading the port and stopping it. It then registers a "graph" prefix on that port, starts the listener and points FacebookSettings' GraphUrl at it. The Upload helper starts a background thread that loops on GetContext. For each request it records "METHOD PathAndQuery\nbody" into the requests list under a lock, asks the supplied answer for a status and body, and writes the reply. The thread exits quietly when the listener closing raises HttpListenerException or ObjectDisposedException. The helper then mocks IExportStatusController to capture the registered progression and mocks IExportStatusService and an always-connected INetworkConnectionHelper. It builds PhotoUploadTaskFactory with the Facebook client and upload-info factories, executes the task, waits for it and returns the captured progression.

The Flickr tests do almost exactly the same thing. The differences are small: a "services" prefix, a body passed through Uri.UnescapeDataString, AbsolutePath where Facebook uses PathAndQuery, and an answer that returns only a body. That drift is the real problem. It is the same harness copied by hand, and the next plug-in would make a third copy.

I want one UploadTestHost in a shared UploadTestSupport project. Its constructor takes the path segment and a flag for whether to unescape the body. It exposes Url and Requests, disposes the listener, and has an Upload method. That method takes the session, a client factory, an upload-info factory and the answer function, and does the whole serve-and-run routine. I considered a common base class for the test classes instead. Composition works better here: each test class keeps its own constructor and Dispose and simply holds the host as a field. The only things that really differ per plug-in are the URL path, the body handling and the factories passed in, so those become the parameters.

For Facebook the host is built with "graph" and false, so bodies stay raw as they are today. The recorded line still uses PathAndQuery, so assertions that depend on the query string keep working. I keep the private requests field but assign it from server.Requests in the constructor, which lets the existing assertions stay untouched. The host's Url goes into GraphUrl. The Upload helper still builds the mocked photo item and the FacebookExportSession for album 555, then hands them to server.Upload with a FacebookClientFactory built over an online network helper and a new FacebookPhotoUploadInfosFactory. Dispose calls server.Dispose instead of Close. The using directives for sockets, threading, text, LINQ, processing, helpers, tasks and export status become unused, and the test project needs a reference to the support project.

There are two edge cases to keep. The serving thread must stay a background thread and must keep swallowing the two exceptions, so disposing the host ends it without failing a test. Requests must still be locked while the serving thread might be writing. On the Flickr side the shared host records PathAndQuery rather than AbsolutePath, and its answer shape changes. Those tests will need their own adaptation and should be checked; it is not something to settle inside the Facebook file.

The proof is that the existing Facebook upload tests pass without touching their assertions. The request strings they inspect must come out in the same "METHOD path?query\nbody" form with unescaped bodies left raw, and the returned IProgression must still be the one registered with the status controller.